Every place in the driver test view that builds a tip load or unload parameter object has to convert the site's region by hand. It turns `op_Site.Region` into an integer with `Convert.ToInt32` and then casts that to `ShareWareHouse.Region`. This is noisy and repeated in five places. It also silently depends on the two region representations sharing numeric values. The site's region should be usable directly when building these warehouse parameters, so the view code stays simple and cannot drift out of sync with the region enum.

Right now the load, unload and related tip parameter blocks in this view all fill `Region` with `(ShareWareHouse.Region)Convert.ToInt32(op_Site.Region)`. The blocks are `LoadTipsMParamWH`, `UnloadTipsMParamWH`, and the two channel-based parameter objects that use `FixedUtils.TrueValues()`. So the site object keeps its region as some other type, and each call site coerces it through an int into the warehouse enum. This works only as long as the numbers happen to line up. If `op_Site.Region` were ever a value that doesn't map, the cast would give an unnamed enum value instead of failing clearly.

The cleaner fix is to have the site model carry its region as `ShareWareHouse.Region` itself. Then each initializer can assign `Region = op_Site.Region` directly. I could instead add a small conversion helper, but that would still leave two types describing the same thing. Typing the property on the source removes the mismatch entirely. The work happens in the site class and wherever sites are created, loaded from config, or bound in the UI. Those places probably still hand over strings or ints, and they need a look so they parse into the enum. Any serialization of the site needs checking too, so that saved values still load.

After this, every call site in this view should compile without a cast. A test should confirm that a site made for each region value passes the same enum value through to `LoadTipsMParamWH` and `UnloadTipsMParamWH`. It should also cover loading a stored site configuration into the right `ShareWareHouse.Region`.